Several UI test classes each carry their own copy of the same helpers: finding a file dialog's name box, typing a path and pressing Open, reading Mono's message box text, and running catalog actions. The copies have drifted apart slightly. They should share one implementation so that fixes apply everywhere and the tests behave the same way.

In this test class, FileNameBox looks for a plain ComboBox whose DropDownStyle is DropDown. PickFile sets that box's text and clicks the single button whose text, with ampersands stripped, is "Open". Other test classes repeat the same idea with small differences. One matches any DropDown combo without checking the exact type, another finds a file dialog by its "File name:" label, and each reads the private msgbox_text field or executes "SoMove:\\Common\\" actions in its own way. I am moving all of these into Harness as public statics, FileNameBox, Pick, MessageText and Click, plus an instance method, Execute. Each test then calls the shared version instead of keeping a private copy.

Here the dialog handler switches to Harness.FileNameBox and Harness.Pick. The shared Pick only accepts a visible button whose text is exactly "Open" or "Save", which also covers save dialogs. It no longer strips ampersands, so I need to check that the Mono file dialog's Open button has no mnemonic. A test that opens a project through a dialog should still pick the queued file.